In the SDK API clients for StudentClassGroupAttendanceEvent (and, alongside it, StudentClassGroupAssociation), the get methods store the REST result in a local named `responseg`. The name looks like a typo and makes the generated code harder to read. It should read `response`, with no change in behavior.

Two methods in this class build a RestSharp request, always add the If-None-Match header, call client.Execute<StudentClassGroupAttendanceEvent>, and return the result through a local called `responseg`. The trailing "g" reads as a typo. It adds nothing, and it stands out next to the comments about 304 replies coming back with null Data. The fix is a plain rename to `response` in both methods. The declared type stays IRestResponse<StudentClassGroupAttendanceEvent>, and the call and return stay the same.

The same `responseg` pattern appears in the StudentClassGroupAssociation client, so I'm renaming it there too. That way the generated API classes stay consistent. The variable is local, so no callers are affected. The header logic and the 304 handling the comments describe stay exactly as they are. No new test is needed beyond making sure the project still compiles. Existing tests for these get methods, including the 304 path, should pass without any change.